After leaving a game for the main menu and continuing again, trinket effects from the earlier scene keep firing. Captures can spawn pieces or pay coins twice. Returning to the menu should leave no trace of the old game, so each trinket acts exactly once per event.

GameEventsHandler subscribes its handlers in its setup code. OnRoundStart, OnBlackTurn, OnWhiteTurn, GetSpecialMoves, OnPieceMoves and BeforeWhiteTurn go on GameHandler's triggers, and PawnShop goes on PlrControls.OnPawnShop. Nothing ever unsubscribes them. Those events are static, so they outlive the scene. When the game scene loads again, the old, destroyed handler is still attached next to the new one. Every trigger then runs the trinket logic twice, and the old instance may also touch destroyed objects.

The fix that fits is to mirror the subscriptions in OnDestroy and remove each delegate. The removals have to name exactly the same methods as the subscriptions, and a missed one leaves the leak in place. OnDisable would also work, but it would drop the handlers whenever the object is merely deactivated. OnDestroy matches the scene lifetime.

The trinket test should go to the main menu and back before playing a capture with KingWill and moreGold. It should check that the row holds a single spawned knight (....N...) and that the coins read 4G, not double.